The internal PdfCosArray helper that converts a COS array into a double[] is called UnregisterDockingPane, a name that has nothing to do with what it does. Callers reading font metrics, matrices, colors and bounding boxes are hard to follow. The method should get a name that says it returns a double array, with behaviour unchanged.

In this font code, the descriptor's bounding box is turned into numbers for PdfFontMetrics by calling bbox.UnregisterDockingPane(). The method on PdfCosArray is internal. It builds a double[] sized to elements.Count, so the problem is only its misleading name. I'm renaming it to ToDoubleArray, which matches what it returns and reads naturally at every call site. I'm not adding a new method and keeping the old one as an alias, because it is internal and the old name carries no meaning worth keeping.

The method body stays as it is, so length handling stays where it lives today: in callers that check for 4 entries, for 1, 3 or 4 colour components, and so on. Every caller has to move to the new name, and that spans graphics, annotations, functions, imaging, spatial and logical-structure code. After that, a search should find no remaining UnregisterDockingPane. A test should check that converting a numeric array, such as a /FontBBox, still gives the same values in the same order.